Several P/Invoke declarations in the RecomputeDimBlock interop layer are declared as returning a managed object. These are OdAngularRecomputorEngine_getMiddleVector, its SwigExplicit variant, and OdRadialRecomputorEngine_dirToText. The native entry points return a pointer, so the marshaller cannot turn the result into a managed object correctly, and calls through these wrappers can fail at runtime. These declarations should return a raw native pointer, like the other pointer-returning imports in the bindings. The same kind of mismatch appears in other binding modules and needs fixing there as well.

Most DllImport declarations in this class already use global::System.IntPtr for native pointers. A few use object as the return type: getMiddleVector and getMiddleVectorSwigExplicitOdAngularRecomputorEngine on OdAngularRecomputorEngine, and dirToText on OdRadialRecomputorEngine. The native CSharp_ entry points probably hand back a pointer to a native value, such as a vector. Declared as object, the runtime tries to marshal that pointer as a managed object (a COM interface or a VARIANT). That is the wrong contract, so at runtime the call fails, throws, or produces a bogus object. The cause is most likely a typemap that has no pointer-returning mapping for these value types, so it falls back to object.

I am changing the extern return type to global::System.IntPtr and leaving the EntryPoint strings and the HandleRef parameters as they are. I considered adding a MarshalAs attribute or a custom marshaller to keep the object return, but that would still treat a plain native pointer as something it isn't. IntPtr matches how createObject and similar imports elsewhere are already declared. The same fix is needed in the companion modules: TD_ColladaImport, TD_TfCore, TD_PdfImport, and the AutoSurfServices globals.

The managed proxy methods that call these externs still need checking. Any method that received object now receives IntPtr and has to wrap it in the correct proxy type, for example by constructing the vector class with the pointer and an ownership flag. That flag matters: if the native side returns by value into a newly allocated object, the proxy should own and free it; if it returns a reference, it should not. A null pointer should map to null rather than a wrapper around zero. A test should call getMiddleVector and dirToText on a real engine instance and confirm that the returned vector has sensible components and that no marshalling exception occurs.